When the pause menu is open and the player presses the map key (Tab) or Escape, the HUD reappears. This also happens while the quit confirmation or options screen is up. In some cases the game even unpauses behind the menu. A refused close, or a map close when no map is open, should leave the game paused and the HUD hidden.

Right now the pause-panel handler in HUDViewController shows the HUD again whenever the notification's "show" is false. It never checks whether the panel actually closed. The map notification handler treats any close, including one with a missing or null "show", as a reason to fade the HUD back in. Pressing Tab under the pause menu probably sends a map close even though no map is open, so the HUD comes back over a paused game. Escape does the same when the pause panel refuses to close because options, quit confirm or the world map is open.

For the pause case, I'll show the HUD only when "show" is false and GameController.Instance.isPaused is also false. A refused close leaves the game paused, so the HUD stays hidden. For the map, I'll track a mapShowing flag and ignore closes while it is false. That way it no longer matters whether the sender was legitimate. WorldMapViewController also needs to skip its unpause and close sound when its widget isn't active. A test should open pause, press Escape and Tab, and assert the pause panel is still active and the HUD is hidden. It should then do the same under quit confirm and also check that Time.timeScale stays at zero.